Retrying a failed alliance boss level costs a Dungeon Retry Scroll, but after a successful retry the client still shows the old scroll count. The boss screens are also not told properly that a retry happened, so they do not refresh.

ReqAllianceBossReset posts the reset action to allianceBoss.php. On success it re-reads the boss with readBoss when a layer comes back, calls updateState, and sends "alliance_boss_reset" with no payload. Its comment describes a chancellor restarting the boss from the first layer. The action is really a per-level retry paid with a Dungeon Retry Scroll. Nothing in the success path spends that scroll on the client, so inventory stays stale until the next full item sync.

I will call MyItems.singleton.subtractItem(999) in the success callback only, so a failed request never spends the scroll. I assume 999 is the retry scroll's item id, and that subtractItem removes one. Both are probably true but need checking. I will also change the comment. The notification becomes "allinace_boss_reset" with the payload "first". That name has to match exactly what the boss menus subscribe to, and I still need to check how they read "first". A test should show the count drops by exactly one on success, stays the same on error, and that the listening menu refreshes.